The helper methods that show the play and install forms are misspelled "From" instead of "Form". This makes them harder to find by search and confusing to read. They should be named correctly, with the same behaviour and no other code left pointing at the old names.

ShowPlayFrom and ShowInstallFrom are private methods in the ZalneRia namespace. They set IsShow, and the play one also activates the parent FormPage. They are bound to ShowHandle delegates and run through this.Invoke when the received CourseID matches courseModel.CourseID. The "From" suffix is a typo for "Form". It makes the names misleading, and anyone searching for "Form" will miss them. The fix is a plain rename to ShowPlayForm and ShowInstallForm, leaving the bodies, the IsShow handling and the XML doc comment as they are.

Because the methods are private, the only references should be inside this class: the two new ShowHandle(...) constructions. Both need to move to the new names. I'll still search the project for the old names in case reflection or designer strings refer to them, though that is unlikely. A build is the real check, along with confirming that the play and install paths still open their forms when the CourseID matches. No behaviour test beyond that seems needed.